Writing the protocol header and releasing the logger fail silently: errors are swallowed and a missing response goes unnoticed. The caller then believes the logger was configured and started when it wasn't. Failures should be logged and reported to the caller. The EEPROM should not be left locked after a failed header write.

Right now the step that sends SET_PROTOKOLLHEADER and calls m_obberaProtokoll.TransceiveData(ReturnData, 40) sits in a try with an empty catch. Its return value is ignored. So a null result, which probably means no or invalid reply, is treated as success. The LOGGER_FREIGEBEN step also swallows every exception. That is the cause: the method returns normally even when the device never took the header or never started logging. I'll check for null and raise DeviceError.CommunicationError through ThrowError, so it goes through the same path as other device failures.

In the catch I log via OnLogMessage and then rethrow with a bare throw to keep the original stack. Before rethrowing on the header path, I try CLEAR_EEPROM_LOCK in its own swallowed try. A failure there must not hide the real error. Because of the rethrow, the normal "close EEPROM write access" step never runs, which is why this cleanup is needed. I leave that close step itself unchanged. For the logger start I only log and rethrow.

Tests should pin down three things. A null reply from TransceiveData makes the method throw. A failed header write still sends CLEAR_EEPROM_LOCK. A failing LOGGER_FREIGEBEN propagates instead of returning normally. Callers that relied on silent success probably need a look.